Playlist items of different types can end up with the same unique ID. Each item class keeps its own random generator, and generators created in the same clock tick share a seed and repeat each other's values. Every playlist item's unique ID should come from a single shared source so that IDs stay distinct across all item types.

Right now EventHandlerPlaylistItem has a private static Random, _rand, and uses it both in its constructor and in CloneWithNewUniqueID. Most other item classes do the same under names like _random, _idRandom and _uniqueIDRandom, and so does the PlaylistItem base class. The comment in the local playlist class says a shared Random was meant to keep same-tick instances apart, but each class only shares within itself. Static Randoms of several classes can be created within one tick, get the same seed, and then emit matching sequences, so two items of different types can collide.

My fix is to make the base class's generator internal as UniqueIDRandom and delete every per-class copy, so every _uniqueID assignment draws from it. For EventHandlerPlaylistItem that means removing _rand and switching both the constructor and the clone. Any remaining item classes that still hold their own Random probably need the same switch. A test should create items of several types back to back and check that their IDs are distinct.